When a user saves an audit window and the save fails, for example because another user has deleted that audit since the window was opened, the server logs the error but returns an empty answer. An empty answer is also what a successful save returns, so the window behaves as if the audit were stored. The failure should be reported back to the window so the user sees the save did not happen.

In Module_Reviz_Edit, the two transaction handlers catch any exception, write it to Loggers.Main with "Ошибка при обработке транзакции" and then return res unchanged. On this path res is probably still empty. The window's script treats an empty answer as success, so a failed transaction looks identical to a stored one. Behind the error is probably a foreign-key violation: the audit row is gone, and the dependent rows can no longer reference it. The fix is to put ex.Message into res in both catch blocks. The script already shows a non-empty answer to the user as a refusal, so the failure reaches the user by the same route with no change to the script. I could invent a separate error flag or shape for the answer, but that would need changes on the client too, and the existing convention already covers it. Both handlers share the same catch shape, so both get the same change. I should also check that no other caller relies on the empty result.

A test should reproduce the real race. One browser opens the audit, moves through the revizor grid's before/after steps so there is pending data, and a second logged-in session deletes the audit through RevizList. Then OnUnload with oEvent true must return a value containing the PostgreSQL foreign-key code 23503, not an empty string.